Every test currently passes its own canned server answers when it starts the environment. Each test invents its own ids, payloads and routes, and these can drift from what the real API returns and from one another. The tests should instead run against one shared, realistic fake server that keeps state and serves a common data set. Saves, syncs and sign-in would then be checked end to end rather than against ad-hoc stubs.

Today each test calls Env.Start with a handler. Some pass a lambda that matches on method or path and returns fixed JSON. Others pass Env.SavingServer, which receives a create path, a device path and a hard-coded id such as 501 or 902. The offline-save test passes 501, and in Env.SavingServer's parameter list that number looks like the id, so it is probably not a status code. The stubs disagree on shapes. Saved records only come back because a test arranges it. The sign-in test hard-codes tokens "t1" and "r1".

I want Env.Start() to take no handler and to launch one fake server backed by a data file. That server should remember what is posted, hand out its own ids, and issue its own tokens. Then the approval and CMDB tests in this file can drop their lambdas, and the SavingServer variants go away. The ids are no longer fixed, so any assertion that depends on them has to read them from the service result or the server's state, as the sign-in test does with tokens.token. Env.Start still has to be changed to match, and SavingServer probably has to be removed. Tests should pin down a few things: the data file's records, such as request 500 and company 40, arrive on the first sync; a saved request comes back on a later sync while older ones do not; and the offline test still keeps its draft until the pending ones are sent.